The UI test that adds an LED annunciator picks its report data item by looking for IEDA's row whose attribute column reads "stVal". That match is brittle and may hit the wrong row or none at all. The test should reliably pick IEDA's Ind1.stVal, the one Boolean item in DSA, so the test stops depending on how the attribute column is labelled.

Right now the timer callback, once the report item picker dialog opens, clears the selection in grdDataItem and takes the first row where column 0 is "IEDA" and column 3 equals "stVal". That column probably doesn't hold the bare attribute name in the form the test expects, or more than one IEDA row could match it. Either way the test may land on the wrong item or throw from First. What I actually want is the single Boolean item in DSA, Ind1.stVal. So I'll keep the IEDA filter and match on the type column instead, checking that column 4's value, as a string, contains "BOOL". Matching the type is sturdier than matching a name.

The risk is that another IEDA row in the report also has a BOOL type. The comment will state the assumption that DSA has only one Boolean. Column 4 also has to be non-null for every IEDA row the lambda checks, because I call ToString on it. I'll update the comment to say why this row is the one picked. The rest of the flow, btnSelect_Click and the GOOSE branch, stays as it is.